The map source classes talk to the main map layer through a type whose name, S77, says nothing, and their own method names (ConvertToLatLon, ConvertToPixel, GetGlobeTiles, SplitIntoQuads, RenderTileAsync, HitTestAsync, ApplyChanges, the On… hooks) do not line up with the renderer interface now used for that layer, IMapRenderer. Code that treats a source and the main layer the same way cannot rely on one vocabulary. Please bring the sources onto the renderer's naming so projection, tile enumeration, rendering, mark updates and lifecycle hooks are called the same everywhere. Behaviour must not change.

Today every source file aliases the main layer as kG.S77, under the local names ScreenProjector, MapLayer or IMapControl. It is unclear what S77 was meant to convey. The source base class has its own names for the same ideas: ConvertToLatLon turns a screen or pixel coordinate into latitude and longitude, and ConvertToPixel goes the other way. GetGlobeTiles returns the areas a source covers, and SplitIntoQuads cuts a bounding box into quadrants. RenderTileAsync draws a tile and returns false for a hidden source. HitTestAsync and ApplyChanges react to marks, and there are empty OnInitialized, OnUpdate, OnSceneChanged and OnActivated/OnDeactivated hooks. The calls on _mainLayer already reach these conversions by their old names, so the layer and the sources share one vocabulary that differs from the renderer contract.

I want the alias to point at kG.IMapRenderer and the sources to use its names. ConvertToLatLon becomes ProjectCoordinate, ConvertToPixel becomes CoordinateToPixel, GetGlobeTiles becomes GetTileAreas, and SplitIntoQuads becomes an overload GetTileAreas(LocationArea). RenderTileAsync becomes RenderAsync. HitTestAsync becomes UpdateMarksAsync, ApplyChanges becomes MarkChanged, and GetDirtyState becomes CheckState. For the hooks, OnUpdate becomes Refresh, OnSceneChanged and OnActivated become Invalidate, and OnInitialized and OnDeactivated become Clear. I could keep the old names as thin forwarders, but that leaves two spellings for every operation and hides which one the interface actually needs. Since the extension helpers on IMapControl call layer.ConvertToLatLon, layer.ConvertToPixel and layer.GetGlobeTiles, and can be renamed along with the sources, a clean rename is simpler.

The overload is the subtle part. GetTileAreas() is virtual and subclasses override it, for example the one that returns _globe. GetTileAreas(LocationArea) is not virtual. Overload resolution separates them by arity, so overriding the parameterless form stays unambiguous. Still, I have to check that no subclass declares its own one-argument method that would now collide. Lifecycle names are another trap. One base class turns OnInitialized into Clear and OnSceneChanged into Invalidate, while the other turns OnDeactivated into Clear and OnActivated into Invalidate. I need to confirm that whatever calls these hooks, probably the map control, invokes the new names at the points where it used to invoke the old ones, so each hook still fires at the same moment.

Methods marked override will fail to compile once the base name changes, which conveniently finds every subclass. A subclass that redeclared one of these without override, or hid it with new, would compile and silently stop being called. I will search for that pattern. Callers outside the sources need updating too: the reader the comments call the mewreader calls HitTestAsync, and the same comment says the datatreeview mark actions probably do as well. Anything that looks these members up by string, through reflection or in serialized settings, still needs a look.

None of the bodies change. RenderAsync still returns false early when Visible is false. CoordinateToPixel still hands off to the main layer when the source is unprojected and needs reprojection. When the tile is rebuilt in latitude and longitude, the Level carried from the incoming tile is kept.

Tests should pin down that behaviour, not the names. A hidden source's RenderAsync returns false and leaves the tile alone. CoordinateToPixel on a reprojecting, unprojected source gives the same pixels as the main layer's CoordinateToPixel. ProjectCoordinate followed by CoordinateToPixel round-trips a point. GetTileAreas(bbox) returns the same quadrants SplitIntoQuads used to produce, and the parameterless GetTileAreas still reaches a subclass override. A test should also confirm that MarkChanged still updates MarkEx and Visible.